The goal-setting dialog does not work as it should. When it opens, the monthly energy target boxes are filled from the wrong source instead of from the stored monthly energy targets. Pressing OK also does not store the unit prices, the target mode, the lump-set choice or the twelve monthly targets, and does not close the dialog with an OK result. Both need fixing so goals survive editing.

When the form loads, the loop over months 1 to 12 writes mGraphCondition.month(i) into a .month(i) control on the goal-value user control, next to txtElectricCost(i), which is filled correctly from TargetCost(i). The energy column should show TargetEnergy(i) in txtElectricValue(i), mirroring the cost column. There is also no OK handler at all. The FormClosing handler cancels every close unless noClose is set, so OK has to set noClose before calling Close, and it has to set DialogResult to OK so the caller knows to save.

In the OK handler I copy the four unit prices from ucElectricCost, then optElectricValue, chkLumpSet and both monthly arrays from ucGoalValue into mGraphCondition. I parse with CInt("0" & text) so an empty box reads as zero. The cost boxes only accept up to two digits, but I still need to check what limits the monthly value boxes put on input, because a long entry could overflow CInt. I also need to confirm that btnOK's Click event actually reaches this handler, either through a Handles clause or through wiring in the designer. A test using the UiThread helper should open the dialog with known TargetEnergy values, check they appear in txtElectricValue, edit some fields, click OK, and assert DialogResult.OK and the updated condition fields.